The offload code still refers to the old enum member names. Examples are OffloadTypeUnknown, OffloadDataTypeUnknown, Hits and OffloadStopped, on OffloadType, OffloadDataType, OffloadStatusType and HeaderInfo, and the code no longer matches the renamed enumerations. Offload file writing should compile and keep working against the current member names, with the same behaviour as before.

In this file, the FileWriterContext constructor that takes no offload type chains to the full one with OffloadType.OffloadTypeUnknown as the default. Open guards against OffloadDataType.OffloadDataTypeUnknown. The enumerations have been renamed so that the "unknown" sentinel is now None, which means both references need to move. This is a name-only fix. I keep the fallback exactly where it is, an unspecified offload type and a rejected unknown data type, rather than choosing some concrete default, because the guard is there to reject an unset value.

Other files need the same treatment. BinaryFileWriterStrategy moves to Hit, Read, PatrollerPosition, Encrypted and Compressed. The offload adapter moves to OffloadEventType flags and None for the status, and the UI presenter moves to Failed and Succeeded, and their unused usings can be dropped. I still need to check that None really has the same meaning as the old unknown value in each enum. A test should confirm that Open throws for OffloadDataType.None and accepts real data types.